Calling Dispose more than once on a KdoRecordsetArray releases every held COM wrapper again. This can over-release references, and a null entry in the list also causes trouble. Repeated Dispose calls should be harmless, and null entries should be tolerated.

Right now Dispose loops over _list and calls Marshal.ReleaseComObject on every entry that Marshal.IsComObject accepts. Afterwards it sets m_bIsDisposed to true, but it never reads that flag first. A second Dispose therefore walks the list again and releases each wrapper one more time. That breaks the usual contract that Dispose can be called repeatedly, and it can probably drop references that other code still needs. A null entry is also passed straight to Marshal.IsComObject, which probably throws.

I'll make the release loop run only when m_bIsDisposed is false and skip null items, while still setting the flag at the end. I'm not clearing _list, because the documented behaviour that an item added twice is released twice still holds for the first Dispose, and I'll update the comment to say so. A test should check that a double-added COM item is released twice on the first Dispose and that a second Dispose releases nothing more. It should also check that a null entry does not make Dispose fail.